When downloading a cloud project chosen from the project combo box fails, the exception escapes the selection handler. A failed download should instead be logged, no project should be opened, and the application should stay usable.

Right now the download sits in a try/finally. `path` is declared without a value, and `CloudCliConsole.DownloadProject` is awaited inside it. The finally already closes the wait form. Any exception still propagates out of the handler, and since this is probably an async event handler, nothing above it catches it. I want a catch on that same try rather than a wrapper around the whole handler. That keeps the finally closing the wait form and limits the handling to the download step. The catch logs through `Log.Error` with a tag naming `OnPrjComboBoxEdit_SelectionChangeCommitted`.

Because the catch now lets execution continue, `path` has to start as null for definite assignment. The code after the finally still needs a look to confirm it skips opening when `path` is null. A test should make `DownloadProject` throw and check four things: the wait form closes, the error is logged, no project opens, and nothing escapes the handler.